Typing sample values as text in the property grid does not work. Entered text is not turned into a sample value collection: the converter ignores its own parsing result and hands back whatever the base converter produces. The parsing of a single entry is also broken. Finding the label either fails or cuts the value and label in the wrong places. An entry like `5 "five"` should yield value 5 with label `five`, and an entry with no quoted label should be taken whole as the value. Editing legends by text depends on this round-tripping correctly.

Today `ConvertFrom` splits the string on `EntriesDelimiter`, parses each entry into a `SampleValueDefinition`, and adds it to a fresh `SampleValueCollection`. It then throws that work away by returning `base.ConvertFrom(context, culture, value)`. The old comment there even hopes the base does not loop back into string conversion. The collection also never gets a `ValuesConverter`, so even if it were returned it would not know how to format its values later. I'll return `svc` directly and assign `_lastTypeConverter` to it, since that is probably the converter used for the values on this property. Where that field is set, and whether it can be null at this point, still needs a look.

The per-entry parser has its own bugs. `s.LastIndexOf(" \"", 0, s.Length - 1)` starts at index 0 and searches backward with a count of `Length - 1`. That is the wrong overload usage: the search never covers the string properly and likely throws for longer input. Instead I search backward from `s.Length - 2`, so the closing quote cannot be taken as the opening one. For strings of length 1 or less I return -1 up front. The slicing was off as well. `Substring(0, idx - 1)` dropped the last character of the value. `Substring(idx + 2)` kept the trailing quote in the label. Now the value is everything before the space, and the label is the text strictly between the quotes.

The existing rule stays: a label is recognised only when the text ends with a quote and the space-quote sits at index 1 or later. Otherwise the whole text goes to the value converter. Edge cases to cover: an empty label `5 ""`, a one-character entry, a value ending in a quote with no space-quote before it, and labels that themselves contain a space-quote, where the last one wins. Tests should round-trip several entries with and without labels, and check that the returned collection carries the values converter.